When an event in a calendar file contains a nested component, that component's properties end up mixed into the event's own properties. For example, an alarm's attendee could count as an event attendee. Only lines that belong directly to the event should be collected.

The loop in ICalendar sets imEreignis when it sees the line name from StringTable.GetString73() with value GetString74(). It hands over vDergleichen when the matching GetString75() line arrives. While imEreignis is set, it adds every other line to vDergleichen. These markers appear to be the component open and close lines. If so, any nested block inside the event, and its marker lines, is collected as if it were the event's own content. The comment says attendees are read only from that block, so nested properties leak into them.

I will keep a depth counter, tiefe. Inside the event, an opening marker raises it and a closing marker lowers it when it is above zero. Only lines seen at depth zero are kept. The counter resets when a new event starts. The event's own closing check stays ahead of the depth checks, so a close carrying the event's value still ends the event at any depth. A test should pin down that a property inside a nested block is left out, while the event's own properties, including those after the nested block closes, are still kept.